On the curves-in-channels screen, the trapezoidal case (option 2) can be calculated with the bottom width field left blank. Both validation passes check velocity, channel width, axis radius, Froude number and inclination, but not the bottom width, so an incomplete entry is not reported as "Entrada incompleta de dados!". The bottom width should be required there like the other fields. In addition, the second "superelevation length" button on the form does nothing and should open the same tab as the first. An info button should show the bibliographic references behind the method.

For case 2, the form checks the inputs in two places. The first is in the tab-change handling. It sends the user back to tab 0 with the incomplete-data message when velocity, channel width, axis radius, Froude number or inclination is blank, or when cmdOk is disabled. Its comment says outright that the bottom width is not checked. The second is the later validation routine. It checks the same fields plus txtYnormal, sets controleErro = 1 and returns to tab 0. Neither looks at txtBaseMenor. A blank bottom width therefore gets through, and the calculation that follows probably converts an empty string or works with a missing value.

The fix is to add txtBaseMenor.Text = "" to both conditions and reword the comment so it no longer describes the omission. I could check only at calculation time, but the first pass is what stops navigation away from the input tab. Both checks have to agree, or the user can switch tabs with a blank field and only be stopped later. I keep the same plain-string emptiness test the other fields use. Non-numeric or non-positive values stay with whatever checks already handle them, and I don't widen the scope here. Case 1 is left as it is. I should look at whether bottom width even applies there before touching it.

While in this form I'm also wiring two controls. cmdComprimentoSobrelevacao2 has no handler. Its click should set SSTabCurvas.SelectedIndex = 3, the same as cmdComprimentoSobrelevacao. The existing comment says tab 3 opens only when Fr >= 1 and otherwise the tab handler returns to tab 1, so the second button inherits that behaviour without extra logic. cmdInfo gets a handler that shows a MessageBox titled "Informação!" citing Chow (1959) and the Design Manual Hydraulic (1982). Both controls have to exist on the designer side for the Handles clauses to compile.

A test should fill every case-2 field except the bottom width and confirm that each validation path returns to tab 0 with the incomplete-data message. In the later routine, controleErro should also be set to 1. Filling the bottom width should let both paths proceed. The second superelevation button should behave exactly like the first, including the Fr < 1 redirect.